The designer mock constructors name their parameters inconsistently with the rest of the control API: btnLabel, isEnabled and messagePath. Callers using named arguments should be able to use plain, consistent names (label, enabled, description) across all mocks so design-time view models read uniformly.

Today Geometry_Optimizer_Mock builds its two text buttons with the named argument btnLabel and its location dialog with messagePath. Other mocks pass isEnabled to TextButtonMock. These names are awkward: the prefix on btnLabel repeats the type, isEnabled reads like a property rather than a parameter, and messagePath is odd because the value is really the text the location field shows. I am renaming the constructor parameters of TextButtonMock and LocationDialogMock to label, enabled and description. Renaming forces every caller that uses named arguments to update, and the compiler flags each one, which is what I want rather than adding overloads that keep the old names around.

The export and sew mocks change from isEnabled to enabled. Positional calls such as new LocationDialogMock("") and the first two TextButtonMock arguments are unaffected. I still need to search the remaining mocks for named uses of the old parameter names. A test should check that the mocks build and that the sample values, Start, Abbruch and the sample path, still appear in the designer.